The shared base class for field units carries an unclear name, UnitRALNONO, which says nothing about what it is. Every defender class (OppUnit1CS, OppUnit3CS, OppUnit4CS and others) inherits from it, and qualifies its nested enums through that name, so the odd name leaks into behaviour code and into the tests. Rename the base to a clear name that matches the project's CS-suffix convention, and update every subclass and test that references it. Gameplay must not change, and the existing defender tests must keep passing unchanged in what they assert.

OppUnit4CS is the sideways-fast defender with no slide tackle. It currently derives from UnitRALNONO and names that base all over its body. Its `_currentAnim` field is typed `UnitRALNONO.U_AnimationType`. Every check and assignment of `_currentBehaviour` goes through `UnitRALNONO.BehaviourType`. That covers Reseting, None, Default, RotatingUpward, RotatingDownward and Stoped, across Behave, ResetAnimation, BehaveRotating, Behave_IFGoaled and InitGO. OppUnit1CS and OppUnit3CS follow the same pattern.

The base class name carries no meaning, which is the whole problem. I'm renaming it to UnitCS, in line with OppUnit1CS, BallSCS and the other CS-suffixed types. The rename itself happens in the base class's own file. In this file, the inheritance clause becomes `: UnitCS`.

I have two options for the nested enum references. I could swap the prefix to `UnitCS.BehaviourType`, or I could drop the prefix entirely. Nested types of a base class resolve unqualified inside a derived class, so the qualification here is pure noise. Dropping it means the next rename of the base won't touch these lines at all.

Unqualified names do have one risk: a local or inherited member with the same name could shadow them. `BehaviourType` and `U_AnimationType` are used as types, not as members, in these classes. The `currentBehaviour` property exposed to tests is a different identifier from the enum type. So resolution stays the same.

The enum values themselves don't change. That includes the existing spellings such as Stoped and Reseting. Renaming those would widen the change, and it would also touch any serialized data that uses them. I'm leaving them alone.

Outside the class, the picture is different. The tests in DefenderTests have to qualify the enums, because they aren't inside a subclass. So they move to `UnitCS.BehaviourType` and `UnitCS.RoleType`, for example in the `Play.Place` calls and the `StepUntil` predicates. Other subclasses, and any remaining references in other scripts, also need to be updated. A project-wide search for UnitRALNONO should come back empty afterward.

Unity ties a MonoBehaviour to its script file by class name. The base class's file name should probably be renamed to match the new class name. Its .meta GUID should probably be kept, so prefabs referencing subclasses don't lose their scripts. I still need to check whether the base is ever attached directly to a GameObject.

The behaviour of OppUnit4CS must stay exactly as it is. It still resets to face `-0.001f` on z, and still rotates at `10f * Time.deltaTime`. It still only turns when `_cachedForward.z` is short of ±1, and still stops on GoalIn and resumes on Free or PlayerUnitOwned. None of that logic changes, only how the types are named.

For testing, compilation is the first guard, since a missed reference fails the build. After that, the existing defender tests should pass with only their type qualifiers changed. Those include the Opp1 defender turning to face a ball behind him, reaching Default with forward z of 1, and the slide tests. If an equivalent rotation test exists or is added for OppUnit4CS, it would pin down that the rename leaves its RotatingUpward→Default transition intact.